Across the asset-management components, code that calls GetChild tests the returned result code against a bare literal 30, sometimes written 30L, to decide whether the child was newly created rather than loaded. The number says nothing about its meaning, so the intent is easy to misread and easy to get wrong in copy-pasted property accessors. Each of these checks should read as "the child is a new instance" by name. Behaviour must stay exactly the same: a new child still gets the stored key, and a loaded child still has its key copied back.

In this file, four lazy child accessors load a child with GetChild: AssetGroup, AssetType, the Employee for AssignedTo, and Responsibility. Each then checks whether rslt[0].Code == 30. When it does, the child was just created, and the accessor pushes the stored column value onto it, such as GROUPKEY, COMPTYPE, ASSIGNED or RESPONSIBILITY. Otherwise the else branch runs. That branch probably copies the loaded child's key back into the column, as a comment elsewhere in the project explains. The literal 30 is the only thing that tells the reader which branch is which, and two other components have to carry a comment just to explain it.

I will compare against ResultCode.NewInstance instead of the raw number. I won't add a local constant or a helper such as "IsNewInstance(rslt)". A local constant would spread the same meaning into many files. A helper would change the shape of every call site for no gain. A named code in the shared result-code set keeps each comparison a one-token edit. Some files write 30L, and the comparison has to compile against whatever type Code has. So NewInstance must have the value 30 and a type that compares cleanly with Code. That needs a look in the place where ResultCode is defined.

The same pattern repeats across many components in this namespace, so every "Code == 30" check after GetChild should change together. I'll grep for both 30 and 30L. Nothing else about the branches changes. A test should pin that GetChild reports NewInstance for a freshly created child, and that each accessor then sets the key from its column. For a loaded child, the else path must run as before.